The scheduler code that blocks changing a booking for a deceased patient casts `_booking.Patient` to `Customer` before reading `HasDeceased`. The cast adds noise, and it throws if the patient is not a `Customer`. The check should read the patient directly and behave as it does today.

In three places in this scheduler file, the "pres booking on passed customer" guard (CPR-969 6.3) reads `((Customer)_booking.Patient).HasDeceased`. If it is true, it shows `frmScheduler_ChangeBookingPatientHasDeceased` and returns. The same pattern of redundant casts runs through the related scheduler code: `((PatientBase)book.Patient).SMS`, `((Control)_appGrid).Refresh()`, `(Form)frmScheduler`. So I'm cleaning them up together, and here I'm writing `_booking.Patient.HasDeceased` directly.

This only works if `HasDeceased` is reachable from the declared type of `Patient`. That type is probably `PatientBase` or something that exposes the property, but I still need to check it before dropping the cast. If the property turns out to live only on `Customer`, this won't compile and I'd leave the cast in place.

Behaviour should not change for a `Customer`. A non-`Customer` patient would previously have thrown `InvalidCastException` at the cast. After the change it would read the property instead, which is a change worth being aware of.

A test should pin down that a deceased patient still triggers the information message and the early return at all three sites, and that a living patient does not.